The serializable dictionary we use for inspector-authored data is supposed to be a read-only lookup over the keys and values lists, but today it can be written through its indexer, and whatever the cached table holds gets copied back into those lists whenever the object is serialized. Runtime changes can therefore leak into saved data and rebuild the authored lists from the table. The type should only read: keyed lookup and enumeration over what was authored, with the serialized lists left exactly as they were.

Right now UDictionary implements ISerializationCallbackReceiver. OnBeforeSerialize, once the lazy Lookup table exists, replaces keys and values with new lists built from dictionary.Keys and dictionary.Values. OnAfterDeserialize sets the table back to null so it is rebuilt on next use. The indexer has a setter that writes into Lookup. Together these let runtime writes reach serialized data, and the write-back rebuilds the authored lists from whatever the table holds.

I want the lists to be the only source of truth, so I am dropping the setter, which leaves the indexer as a get-only expression returning Lookup[key], and dropping both callbacks and the interface. With no write-back there is no reason to mark the cache field NonSerialized, and I am removing that attribute. I am also simplifying Lookup to loop over keys.Count. That means it no longer tolerates a values list shorter than keys or a null list the way the Math.Min guard did, so I am trimming the doc comment to say only that a duplicated key keeps its last value. I need to check that authored data always has matching list lengths. Also, with OnAfterDeserialize gone, nothing clears the cached table if the lists are deserialized again after first use, so a table built earlier can go stale; I should check whether that matters anywhere the type is used. Add stays; I should look at what it does now and whether it fits a read-only type.

Any caller that assigns through the indexer will stop compiling, so I need to find and fix those. Tests should pin down that lookups return values[i] for keys[i], that a duplicate key yields the later value, that enumeration matches the lists, and that serializing after lookups leaves keys and values unchanged.